Exploration tests currently pass even when the game logs errors or exceptions during the frame loop, so broken wiring in the test level goes unnoticed. The base test is about to fail any test whose run writes anything to the error output. Before that can land, the exploration test level has to stop producing errors: the PC UI manager is created bare, and the tutorial panel, its mandatory action button and the floating joystick the game expects are missing. The level should be complete enough that a normal exploration run logs nothing, so a logged error reliably signals a real regression.

The exploration fixture builds a level by hand: a LevelManager, a transition screen, a HUD made with ExplorationScene.Fill on a RealtimeUIManager at depth 2 with "tutorialPanel" passed as an extra name, a compass, drive areas, banks, and a UIManagerPC that is only added, never filled. Since the frame loop catches and logs exceptions rather than letting them escape, any null reference from the PC UI, a tutorial panel or a joystick ends up on the error stream and the test still passes. Once EngineTest redirects Console.Error into a StringWriter and asserts in Dispose that it stayed empty, those quiet failures will fail every exploration test, so the fixture has to be fixed together with the base class.

I mean to run UIManagerPC through the same Fill helper used for the HUD, at depth 2, rather than setting fields one by one; that keeps it consistent with how the rest of the fixture is wired. Under it I add a TutorialPanel whose "mandatoryAction" is the Button on a LongClickButton object, then fill that panel at depth 0. The HUD no longer gets the "tutorialPanel" name, since the tutorial panel now lives under the PC UI; I still need to check how Fill treats that list of names, to be sure the HUD is not left wanting a panel. I also add a FloatingJoystick with a RectTransform as its "background", which the joystick probably needs as soon as it runs. Both new usings, for the joystick and the tutorial UI, follow from this.

Edge cases: the Set call for the button must happen before Fill so it is not overwritten or left empty, and the joystick sits outside the UI hierarchy, so I should confirm nothing looks it up by parent. The test to pin this down is simply any existing exploration test running cleanly under the new error check; if one fails, the message written to the error stream names what is still missing.